When I choose to attack a planet in the combat dialog, two things go wrong. The planet picker shows the planets of the wrong star system, so the highlighted targets don't match where my fleet actually is. And pressing "go back" from the picker doesn't bring the attack, defend, intercept and retreat options back; the planet buttons stay on screen. The galaxy screen may also stop waiting on the dialog before I have picked a target. Choosing a planet to attack should show the right system, going back should restore the choices, and combat should not resolve early.

The dialog clears `GalaxyScreen.instance.resolvingCombat` as soon as it reaches the block that handles a resolved decision pair. That is right for Defend, Intercept and Retreat. For AttackPlanet it is not, because the player still has a second step: picking a target. Until that happens, `planetToAttack` holds the sentinel -99, and the draw code already uses `friendlyDecision == CombatDecision.AttackPlanet && planetToAttack == -99` to mean "waiting on planet selection". Clearing the flag at that point lets the galaxy screen stop waiting while the dialog is still open. So I only clear it when we are not in that state: either the decision is something other than AttackPlanet, or a real planet index has been set. That is the exact negation of the condition the draw code uses, which keeps the two places in step. I need to check that this block is reached again once a planet is chosen. Otherwise the flag would never be cleared for planet attacks, and I would have to clear it at the point of selection instead.

The go-back handler has a separate bug. It builds new attack, defend, intercept and retreat buttons. It then resets `friendlyDecision` to None and deactivates `goBackButton`. But it never touches the `elements` collection. The planet picker probably took the decision buttons out of `elements` and put the six planet buttons in. Because of that, the new decision buttons are never registered and the planet buttons stay live. The fix is to remove `planet1Button` through `planet6Button` from `elements` and add the four new decision buttons. The new instances must be added rather than the old ones, because the fields now point to the new objects. I should confirm how the attack path fills `elements`, so the removals and additions mirror it exactly. A leftover old decision button would show up twice.

The third bug is in the planet picker's drawing. It reads `Level.galaxy.stars[enemyFleet.startStar].planets[n]`. The player is attacking planets in the system their own fleet is in, so the star should be `friendlyFleet.startStar`. The ownership test still compares against `enemyFleet.owner`, which is correct: a target shows bright only if it exists and belongs to the enemy. The comment above the block names the enemy fleet's star, so I will change it to the friendly fleet's star. The click handling for the planet buttons probably has the same mix-up. I need to check it and use the same star there, or the picture and the chosen target will disagree.

One limit stays as it is. Indices 0 to 5 are read directly, so the friendly fleet's start star must have at least six entries in its planet list. The comment already states this, and I am not changing that assumption.

A few edge cases matter. Going back while `planetToAttack` is still -99 should leave `resolvingCombat` set, because the pair is no longer resolved. Going back and then choosing Defend should clear the flag as usual. If the player goes back, attacks again and goes back again, each round must leave exactly one set of decision buttons in `elements`.

Tests should cover four things. First, choosing AttackPlanet without a target keeps `resolvingCombat` true, and picking a planet clears it. Second, after go-back, `elements` holds the four current decision-button instances and none of the planet buttons. Third, the highlighted planets follow the friendly fleet's start star and the enemy's ownership, using a setup where the two fleets start at different stars. Fourth, repeated go-back cycles do not pile up duplicate buttons.